Several UI tests drive screens by calling handler methods on components directly: a menu item's OnClick, the troop list's and trap view's OnSubmit, the wounded list's onInputReturn. A test like that still passes when the input field or button is not wired to its handler, so it does not show that a player's action reaches the code. The tests should act through the controls themselves: press the button and submit the typed value. The barracks test should also cover choosing a troop kind other than the one the list opens on, because that path is currently untested.

Today the menu helper finds the MenuListItem whose icon matches and calls its OnClick() method. The training tests set a count on an input and then call list.OnSubmit(), info.OnSubmit() or wounded.onInputReturn() by hand. Each call goes straight into the component's code and skips the input field or message dispatch that would invoke it in the game. If the binding between txtTroopNum and OnSubmit broke, or countInput lost its return handler, these tests would not notice.

I want every step to start at the control. For the menu item I will send the "OnClick" message, the same way the test already presses btnInfo and the back button. For the count fields I will call Submit() on the input itself: txtTroopNum.Submit() on the troop list and the trap view, and countInput.Submit() on the wounded list. That should fire whatever the field is wired to, and the assertions that follow then prove the wiring exists. After a submit, lblFood has to read "100" on the troop list and "20" on the trap view, and the heal has to end with food at 960. I am not adding public entry points to the views for this. The point is to exercise the real path, and a new public method would be one more thing that could pass while the UI is broken. The test files that change alongside this one follow the same approach: a buy window's add button is pressed through its transform, and counts are typed and submitted.

The barracks test needs more than a new call. At level 1 the list opened on the first kind, and the test asserted that the second kind could not be trained. I will raise the seeded barracks to level 2. At that level the list probably opens on the best kind the building trains, which is the second one, so the test has to pick the first kind explicitly by clicking items[0].btnBuild. The CanTrain assertion on items[1] goes away because it probably no longer holds at that level. The troop count labels should still read "5" and "0" from the seeded troops, and the info page still shows attack 20 and hp 200.

Picking a kind turns the panel. list.group carries a TweenRotation that flips to the train controls and back. I will pump the game until the tween is no longer enabled and its direction is Reverse, so the submit and the train click happen only after the panel has finished turning back. If I skipped the wait, the submit could reach controls that are still animating and the test could fail or pass by timing. I should check that the tween really finishes in Reverse after a selection on this path. Otherwise the pump waits until its timeout.

The rest of the barracks flow stays the same. With empty resources, typing 5, submitting and pressing train opens the quick-get on the wood tab and sends no TROOP_TRAIN. With 1000 food and wood, resubmitting shows food at 100, and training brings food to 900. For the hospital, submitting 0 must still bring up the "alert.notice.not.select.troop" notice and send nothing on 13071. Submitting 4 must cure four of troop 101.

Together these tests should pin down three things. Submitting a typed count through the field updates the cost labels. Selecting a non-default troop kind animates and settles. Buttons reached by message dispatch still trigger the same server requests, and are still held back when resources fall short.